The installer admin action always signs the user into the owner's installer address taken from the third-party apps settings. It should instead act as a relay for a website's installer links. It should open whatever address the link carries and post the signed-in user, their token and the API path there. Per-website Applications tab links then reach the right installer.

Today ClickandInstallAppsController.Admin reads HcAppUrl from ThirdPartyAppsConfController.Settings(), appends "/admin", and renders the Admin view with that as the form action. It returns HttpNotFound when no URL is configured. That ties every installer link to one global address. The website's Applications tab needs to open the installer named by the web server role's Softaculous settings. So I'll make Admin take a path parameter and render the view with it, still returning HttpNotFound when it is empty. The website controller copies SoftaculousPath from the first Softaculous-enabled role for the site's server into the model. The Admin view probably also needs hidden userId, token and baseApiUrl fields.

Because of this, the existing settings test can no longer assert the relay's action. It should only check that the saved HcAppUrl shows up as a value on ThirdPartyAppsConf/Index. A new test follows the dashboard's Applications link to the relay. It pins down the action address, the user id, the token from the link, and the API base path.